The map downloader's main window code is hard to follow because many fields and locals have cryptic or misleading names. There are names like `p` for the web proxy, `con` for a summed byte size, `dwin` for a folder picker, and `actualFile` for the file currently downloading. The `CheckedCountry` constructor also takes a parameter oddly named `ACountriesList`. Anyone changing the Android or Symbian download paths has to work out what each of these holds. The goal is for these names to say what they mean, with no change to how the downloader behaves or what the user sees.

Today the window class keeps a field `p` of type `WebProxy`. It is assigned when proxy settings are applied, set on `client.Proxy`, and later copied onto the short-lived `WebClient` that fetches the file database XML. A one-letter field that lives for the whole window and is read in more than one method is easy to misread or shadow, so I'll call it `proxy`. `actualFile` holds the name of the file at the head of `fileList` while it downloads, and it feeds the progress text for both the Android and Symbian views. "Actual" looks like a false friend for "current", so `currentFile` is the honest name.

The two collection-changed handlers, `SelectedCountries_CollectionChanged` and `SelectedCountriesSymbian_CollectionChanged`, each sum `Size` over the selected countries into a local called `con`. They then compare it with zero and format it with `IntSizeToMB`. The name hints at nothing about size, so `selectedSize` fits. In `PickSavePath` and `PickSavePathSymbian` the `FolderBrowserDialog` local is `dwin`; `dialog` reads naturally and matches what it is.

The `CheckedCountry` constructor stores its `ACountriesList` argument straight into `FileList`. Renaming the parameter to `fileList` makes the link obvious. That name also matches the `fileList` field in the window class, which is a separate variable in a separate class, so nothing collides. The comment in that constructor about `_isEnabled` stays as is.

I considered going further, for example tidying `basefileslistSymbian`, `bytesdownloaded` and `currentfilesize` into consistent casing. I'd rather keep this pass to names that actively mislead or say nothing. Bulk recasing touches far more lines and makes it harder to check that this is a pure rename. The same goes for the duplicated Android/Symbian logic: merging it is tempting but would change structure, which is a separate job.

The edge cases here are about completeness and capture. Every read and write of the old names must be updated, including the `proxy != null` check in the XML fetch method and both progress text lines. Otherwise the build breaks, which at least makes a miss visible. A subtler risk is a new name shadowing something existing. `proxy` might clash with a local in the proxy setup method. `dialog` or `selectedSize` might clash with other locals in those methods. I'll check each method body for an existing variable with the same name before renaming. The constructor parameter is positional, so callers of `CheckedCountry` are not affected, though a quick search for named-argument use is worthwhile. If XAML or reflection referred to any of these members by name that would matter, but they are private fields and locals, so that is probably not a concern.

Since behaviour must stay identical, no new test logic is needed. What a check should pin down is that, after the rename, the size label still reads "Select maps" when nothing is selected and "Selected maps size: " plus the formatted size otherwise. The progress text should still show the current file name, and a configured proxy should still be applied to the XML fetch. A clean build plus a manual download run with and without a proxy covers it.